The MDFe list screen is missing several everyday operations, or lacks test coverage for them. A user needs to check the status of an MDFe that was already transmitted and get a clear message when it is already authorized. They also need to edit a selected MDFe, filter the list by company, and delete MDFes. All of this should work end to end against the server.

The list view model already handles including an outgoing MDFe, transmitting it and cancelling it. The existing test walks through that flow and checks the "Cancelamento registrado!" message and the "Cancelado" status on the server. Querying the situation of an already-authorized MDFe is not exercised. Neither are editing through the view's edit callback, filtering by selected companies, or deletion. I want ConsultaSituacaoDeMDFe to report "O MDFe já foi autorizado!" through the message service when the document is already authorized, rather than resubmitting it or staying silent. I'll place that check between transmission and cancellation in the existing test so it runs on a real authorized state.

For the rest, a new test follows the existing pattern built on lista(9504). It includes an MDFe, selects it, and sets view.Edicao to change InfoComplementaresContribuinte. It then confirms the change reached the server through noServidor. Next it sets IdsEmpresasSelecionadas to {2} and applies the filter, expecting an empty list, then switches to {1} and applies the filter again. The last step deletes it and asserts the list is empty and that servicos.Mensagem is null, meaning a successful deletion shows no message. Supporting view-model members such as AlteraMDFe, ExcluiMDFe, AplicaFiltro and IdsEmpresasSelecionadas probably need adding or adjusting in the other files.